The login dialog's two remember checkboxes are misspelled throughout the code as "Remeber" instead of "Remember". The misspelling appears in their field names, the control Name strings, the designer comments and the CheckedChanged handlers. It makes the code harder to search and read, and it sits badly next to similar naming clean-ups going on elsewhere in the client. The names should be spelled correctly everywhere in the form. The dialog must look and behave exactly as before: the same labels, positions, tab order and dependency rules between the remember-me, remember-password and sign-in-automatically boxes.

The login form declares two CheckBox fields, chkRemeberMe and chkRemeberPassword, next to a correctly spelled chkSignInAutomatically. InitializeComponent creates them, sets their Location, Size, TabIndex and Text, and assigns a Name string that carries the same misspelling. It wires CheckedChanged to chkRemeberMe_CheckedChanged and chkRemeberPassword_CheckedChanged and adds both to Controls. Two public properties read and write their Checked state. Both handlers only call UpdateUIControls. That method clears the password and auto sign-in boxes when remember-me is unchecked, then clears auto sign-in whenever the password box is unchecked.

There is no defect in behaviour here. The need is purely about naming. A search for "Remember" misses these controls, and anyone adding a reference has to reproduce the typo or get a compile error. Because the misspelling runs through the field, the Name string, the designer comment and the handler method, a partial fix would leave things inconsistent. So I want every occurrence in this form renamed together: the two field declarations, the constructions in InitializeComponent, the "// chk..." designer section comments, the property setups, the Name assignments, the two Controls.Add calls, the handler definitions and the handler references in the event hookups, the property getters and setters, and the three uses inside UpdateUIControls. The comments in UpdateUIControls already describe the logic without naming the fields, so they can stay.

I could rename only the C# identifiers and leave the Name strings as "chkRemeberMe" and "chkRemeberPassword", or keep the old fields and add correctly named aliases. Neither is worth it. Aliases add clutter for no gain. A mismatched Name string would bring back exactly the inconsistency I'm removing, and the designer expects Name to match the field. The catch is that Name is a runtime string. Anything that looks controls up by name, such as a Controls.Find call or resource keys for localisation, would silently stop matching. That still needs a look across the project before I commit to it.

Several things must stay exactly as they are. The Text values "&Remember me" and "R&emember my password" are already spelled correctly, and their mnemonics must not shift. Locations, sizes, TabIndex values 12 and 13 and the order of Controls.Add calls stay identical, so layout and tab order don't change. The public properties keep their names and semantics. Only the fields behind them change, so callers of the dialog should be unaffected. I won't touch the stray space in the second condition of UpdateUIControls beyond the identifier.

Other places may reference these fields or handlers: a designer resource file, code that reads the form's controls, or another partial part of the class. The compiler will catch field and method references. String references will not be caught, so I'll search for "Remeber" across the whole solution afterwards. The same pass is tidying other names in the client, such as the MouseLeave handler in the collapsible group control and a doc comment in the rating class, so this fits that clean-up.

A test should pin down that behaviour is unchanged. Setting the remember-me property to false must clear both the password and sign-in-automatically boxes. Unchecking only the password box must clear sign-in-automatically while leaving remember-me checked. Checking boxes must still fire the handlers. A quick check that the controls' Name values are the correctly spelled strings, and that the form's Text labels are untouched, would guard against a half-applied rename.